When a message topic segment is substituted into a route's query template through the {topic[i]} or {+} placeholders, characters such as quotes or backslashes in that segment break the resulting JSON query. Substituted topic text should stay inside its string value so the query remains valid.

Right now the route walks the topic parts and swaps each {topic[i]} placeholder in the query template for the raw text of actualTopicParts[i]. At the first source topic part that is "+", it swaps {+} for the matching actual part the same way. The query is apparently JSON, and the placeholders probably sit inside string values. A topic segment containing a double quote or a backslash therefore ends the string early or produces an invalid escape, and the query either fails to parse or gets a different shape.

I'll escape the value with JsonConvert.ToString and then cut off the surrounding quotes it adds with [1..^1], so only the escaped body goes into the existing quotes of the template. This is simpler than rebuilding the query as a JObject. It assumes the placeholders are always quoted in the template. A placeholder used unquoted, for a number for example, would still get the raw escaped text, which for plain digits is the same. Both substitution sites need the same treatment. A test should feed a topic segment with a quote and a backslash through both placeholder kinds and check that the query parses back to the original segment.